The blade-shape extraction has no test showing that the spine tracks the blade's cross-sections all the way to a sharp tip. Add a check on a simple tapering blade, so that regressions in spine placement, tip position or tapering width get caught.

BladeFx.Shape takes a vertex list and a float (0.5 here) and returns a BladeShape with Spine points and per-point Half widths. Existing tests in this file cover trail sampling but, as far as I can tell, not the shape itself. I want a synthetic blade: 21 slices from y=0 to y=1, each a pair of vertices at ±half, where half shrinks linearly from 0.02 to zero at y=1. That makes the expected geometry obvious. The spine should sit on x=0 throughout, end at y=1, and have zero half-width at the last point.

The test should check that the first spine point lies above y=0.5. I read the 0.5 argument as probably a cutoff below which the handle or guard is excluded, but that still needs a look. It should also check that the width decreases toward the tip, comparing the first Half against the second-to-last so the zero tip value doesn't trivially pass. Tolerances of 0.001 allow for float averaging. The test needs only Vector3 and the existing BladeFx API, so nothing else changes.